Sprite lookups on the gameplay and menu sheets use a mix of per-file enums (AnimID, Tex, Images, SpriteTypes, AnimState, Graphic constants) to index frames. The concert light drawing should use the same shared sheet naming as the rest, so indices stay consistent and maintainable.

Right now the concert light draw call pulls its source rectangle and origin from the sprite sheet using (int)AnimID.ConcertLight. Other drawing code does the same with its own enums: Tex.Star1, Tex.StarGlow, Images.Mouse, SpriteTypes.DefaultAura, AnimState values and Graphic.* constants. Each of these has to agree with the real layout of the sheet by hand. Indexing everything through per-sheet enums, GameplaySheet for the gameplay sheet and MenuSheet for the menu sheet, gives one source of truth. So here I switch to GameplaySheet.concert_light for both GetAnimRect and GetAnimOrigin, keeping the cast to int.

Both calls must use the same entry, or the origin would belong to a different frame than the rectangle. The tint, rotation, lightScale, colorPercent and layer depth stay as they are. A check worth doing is a visual one, or an assertion that concert_light maps to the frame AnimID.ConcertLight pointed to. Once nothing references AnimID, it can probably be removed, but other uses still need a look first.